When the product is dragged with the right mouse button held, it should only roll around Z, keeping its X and Y angles. Today a right-button drag still adds mouse movement to the X and Y angles, so rolling also tilts and turns the product. Only left-style drags should turn it.

In the MouseXAndY branch, deltaMouseRotationX and deltaMouseRotationY always take in the "Mouse X" and "Mouse Y" axes, scaled by sensitivity and Damping and clamped to their ranges. The right-button roll handling comes after this and does not stop that, so holding the right button both rolls the product and keeps turning it. The comment there already says the right button rolls around Z and keeps X and Y, so the code does not do what it claims. I will guard the accumulation with a check of Input.GetMouseButton for MouseButton.MouseButton_Right. That is simpler than undoing the X and Y change later in the roll code. The clamps move inside the guard, which is harmless because the values do not change while the button is held. The roll code and its reset on release stay as they are.

The test should check three steps. After a plain drag the rotation is (-9, 13.5, 0). After a right drag it is (-9, 13.5, -13.5), with X and Y unchanged. After a later plain drag of 0 0, the roll is back to 0.